Three engine defects need fixing and pinning down with tests. The 3D projection ignores the draw area's shape: a 990×660 area renders as if it were square, so scenes look stretched. A character whose main.dat marks it as an effect (second line 1) looks for its pictures under a hard-coded data/chara/ prefix instead of the folder it was loaded from, so loading it from any other path fails. Event pages choose their picture by position in whatever order the folder listing returns, so a page can show the wrong picture. Each case should behave correctly and have a regression test.

The projection matrix is built in three places, at device creation, in GetProjMatrix and in SetCamera, and each passes the aspect ratio as (float)(GetDrawAreaWidth() / GetDrawAreaHeight()). If those getters return integers, as the arithmetic suggests, the division truncates before the cast, and 990/660 becomes 1. The field of view and the near and far planes are fine, which is why the existing check on M33 against 1800/1799 still passes. The fix is to cast before dividing. In the camera test I will keep the M33 assertion and add one that the ratio M22/M11 of the matrix from GetProjMatrix equals 1.5 to four places. That ties the check to the 990/660 area without hard-coding the full matrix. A comment on it will name the ratio.

In the character loader, the branch for effect characters builds each BillBoard from "data/chara/" + path + "/" + i + ".png", but path already holds the folder that main.dat was read from. Every other caller seems to pass a real directory, so the prefix doubles the location, or breaks it outright when the path is absolute, as in the tests. I will use path directly. I could instead strip a known prefix from callers, but the loader should read its pictures from beside its own main.dat, whatever path it is given.

Any place in the game that relied on passing a bare name still needs a look and may have to pass the full data/chara path. The test only needs a folder with 0.png and a main.dat of "1\n1\n0\n". Constructing a Character from it and calling End() should not throw. I will put that into the existing character-and-effect test, next to the ordinary character.

For events, EventGraphPath comes straight from Directory.GetFiles(DataPath). That order is not guaranteed, so the page's picture number, meant as "the n-th file by name", can point at a different file. Sorting the array by name fixes it. I will compare case-insensitively with an ordinal comparer, because Windows file names ignore case and a culture-aware comparison could reorder names between machines. This is still plain string order, so "10.png" sorts before "2.png". The CSV picture numbers are documented as the position in name order, not as numeric file names. The test will say so in a comment and use names that cannot disagree.

The event test needs a way to see which picture is on screen. I will write eight 16×16 pictures, each filled with red 20*i. The third CSV row will point at picture 7 instead of 0, so a wrong order has room to show. Every tenth frame I will save a capture BMP, read the pixel at (100, 100), and record its red value divided by 20 as the picture index. That pixel is probably inside the event picture's area, and I should confirm this against EveTexPosi. The visited pages should stay 0, 1, 1, 2, 1 and the indices shown should be 0, 1, 1, 7, 1, which covers paging forward, paging back and switching events.

One risk is that the capture alters colours slightly through filtering or blending. Integer division by 20 tolerates a small rise, but a drop below a multiple of 20 would read the index one too low. If that happens I will round instead. Each test builds its own folders under Dir, so none of them depend on the real data tree.